When an area attack is being displayed, nothing marks the targeted spot on the board. The player cannot see where the attack will land. The cursor display already tracks what lies under the cursor. It should also place an area marker at the location of the displayed area attack and show it, so the affected area is visible.

Right now CursorDisplay tracks the colliders under the cursor, the nearest pathfinding node, the board position and whether the cursor is moving. It does not react when an area attack is displayed. The game already raises GameEvents.AreaAttackDisplayEvent with a Location, so the cleanest hook is to subscribe to it. I add a listener through GameEvents.Events.instance in OnEnable and remove it in OnDisable. Pairing them that way means a disabled or destroyed cursor never receives stale callbacks. Polling for attack state in Update would couple the cursor to the combat logic, so I am not doing that.

The marker is a serialized AreaSelectionUI reference. The handler moves it to e.Location, activates its GameObject and calls ShowUI. If the field is left unassigned in a scene, the handler does nothing instead of throwing. The class summary needs a line on this. A test should raise the event and check three things: the marker ends up at the given location, it is active, and unsubscribing on disable stops further updates. Hiding the marker again probably lives elsewhere and still needs a look.